When a tile download resumes after an interruption, the skip-ahead position carries past the point where it should stop, so later columns, rows and zoom levels miss tiles. Converting a PNG tile to JPEG also holds the PNG file locked until the Bitmap is disposed. Resumed downloads should be complete, and converted PNGs should stay free to delete or overwrite.

The download loop runs over rows i, then x, then y. It seems to start each inner loop from minY, minX and min行番号 so that it can pick up where an earlier run stopped. Those offsets are never cleared. After the first partial column, every later x still starts at minY, every later row starts at minX, and every later zoom level starts at min行番号, so tiles are silently skipped. I'll reset minY to 0 after each y loop, minX after each x loop, and min行番号 after the i loop. Only the first pass then honours the resume point. I should check where these values are first set so a fresh run starts at 0. A test should interrupt partway through and confirm that every later column, row and zoom level comes out complete.

In sub_PNGをJpegに変換, constructing the Bitmap from a path keeps the PNG open until Dispose. Any delete or overwrite of the PNG before then can fail. Reading the bytes into a MemoryStream releases the file straight away. I'll also write the JPEG through a stream from File.Create and close it explicitly, instead of saving to a path. A Using block would be tidier, but an explicit Close matches the existing style.